Every GUI test repeats the same scaffolding: it sets up the facade test data and the UI recorder, starts and shows the program, then closes the main window in a finally block. That clutters each test and hides its intent. I want one shared way to run a test inside a started program, so each test keeps only its own steps and assertions.

Right now G33_G34 wraps its work in nested usings for FacadeTestData and Ui. Inside them it calls Program.Start().Show() and runs the body in a try, with Program.MainWindow.Close() in the finally. The same wrapping appears nearly verbatim in the other GUI tests: G2, G4, G27, G30 and the one that sets LEGO2MM2_DEVICE. So the fix is to pull the wrapping into a helper on StartTests, which already hosts Execute. I'll call it Started, taking a lambda that receives the Ui.

A helper taking an action is better than a base class or fixture here. Tests such as the LEGO2MM2_DEVICE one need their own setup and teardown around the started program, and a lambda nests cleanly inside their try/finally. The helper has to keep the same order. FacadeTestData is created before the Ui, the program is started and shown, and then the window is closed in a finally even when an assertion throws, so a failing test does not leak a window into the next one. The tests need no new assertions. They should pass unchanged, showing that About and Preferences are still recorded in ui.Shown in order.